The sync scheduler (012) needs to start the program for a scheduled sync by passing "--sync user password taskName time" on the command line. Today the program always opens the login window and then the main window, so an unattended sync cannot run. With those arguments it should log in as the given user, run that sync task for that time without showing any window, and end once the sync is done. The maintenance contract check must still apply. For a normal start, after login the user's menus should open their screens, and the user's start-up screen should open.

Right now OnStartup always shows the LoginWindow and shuts down if the dialog is not confirmed. It then builds the LoginData request from the session statics and calls USP_FI_UserLoginData. It hands the result to LoginDataHelper.AssignLoginData along with a MenuListPreparation, sets _landevelMenuItemList from PrepareMenuList, shows the main window and starts ThreadProcessForAMC. Nothing opens the user's start-up screen, and there is no way to skip the login window, so the scheduler has nothing to call.

I'll treat the start as a scheduled sync only when there are at least five arguments and the first is exactly "--sync". Anything else falls back to the login window, so a stray or short argument list can't start a sync with missing values. In sync mode I fill LoginUserSessionForDataLib._userName and LoginUserSession._userPassword from the second and third arguments, which are the same statics the login window leaves behind. The login procedure and AssignLoginData then run unchanged for both paths. I still need to check what happens when those credentials are wrong: the login window normally catches that, and here the login procedure would be the first to see it. After that the sync path calls Sync_NewUC.SyncProcess with the fourth and fifth arguments as task name and time. I need to confirm what its two boolean parameters mean, and that it really ends the program when it finishes, because the main window is never shown in this mode.

For the interactive path, I could keep calling PrepareMenuList directly. But the comment I'm writing says MenuHelper prepares the list, fills the main menu so a click opens the screen through AddPage, and hands the list to the panel. Keeping both would prepare the menus twice, so I drop the direct PrepareMenuList call and use only MenuHelper. AssignLoginData now returns a SampleLoginData, and its UserStartupMenuItemId goes to GetUserStartUpScreen before the window is shown. The sync path skips menus entirely since there is no UI.

ThreadProcessForAMC stays at the end for both paths. I should check how it behaves when the main window was never shown. I also need to check its ordering relative to a SyncProcess that may run synchronously inside OnStartup. Tests should pin down that fewer than five arguments, or a first argument other than "--sync", still shows the login window. In sync mode, no window should appear and SyncProcess should receive the task name and time in order. A normal login should open the start-up screen and fill the menu.